When the help screen on the main menu is opened a second time, it does not stay up for its full four seconds. Time spent on the first opening seems to carry over, so it closes early. Every opening should get the full display time. The menu bike check should also confirm that the bike really travels a good distance.

The menu test today only clicks help and then close right away, so it never shows whether help's four-second display time starts again on each opening. My guess is that the timer keeps its elapsed value when help is closed with its button, so a second opening ends too soon. The fix probably belongs wherever help is opened: the elapsed time should be cleared there, not only when the timer runs out. That way both ways of closing it, the button and the timeout, leave the next opening at zero.

The test should wait 3 seconds on the first opening before closing. Then it reopens help, waits 3.5 seconds and asserts that the HelpImage texture is still shown. With 3 seconds carried over, help would vanish after about one second. The check at 3.5 stays under the 4-second limit, so a correct timer passes. After that it closes help and goes on with the escape-to-quit-dialog steps as before. Separately, the wheelBike assertion gets stronger: instead of any forward movement, it requires more than 100 units. A bike that barely creeps would no longer pass.